Two test classes each repeat the same sequence for reading a simulated FIPS lock's diagnostics: Begin, Continue, then End through the lock interface, followed by a check that no error came back. The firmware-update test carries its own copy of this. One shared way to read the diagnostics is wanted, so tests stay short and the sequence lives in one place.

Right now DiagnosticsReadTheLocksState sets up the simulated lock with ten events, 5870 millivolts and privacy engaged. It then runs the three diagnostic actions inline on a LockDiagnostic5800 through LockInterface_FIPS and asserts that EI.ErrorDetected is false. The firmware-update test in the other class copies the same lines word for word, only to compare FWVerBin against { 2, 0x21, 5, 12 }. I want that sequence in a single internal static method on FipsLockTests. It runs Begin, Continue and End, asserts no error with EI.ErrorMsg as the message, and returns the cast LockDiagnostic5800.

A static method fits better than a base-class member because the other test class can call FipsLockTests.ReadDiagnostics() directly. The method touches no instance state, since the lock setup stays in each test. The no-error assertion belongs inside the method, so every caller gets it and a failure still shows the error message. DiagnosticsReadTheLocksState keeps its setup and its checks on Battery, NumberOfAccesses and PrivacyEngaged. The firmware test's diagnostics read shrinks to one assertion on FWVerBin. Both tests should pass exactly as before, because only where the code lives changes.